The EdgeShapeAssigner's accessor methods use names like get_TimeLimit, set_IsCompact and set_Settings. They read awkwardly, break the naming style of the rest of our layout code (for example SetIterationLimit on the edge layouter), and make the setup code that configures the assigner hard to scan. I want these accessors to follow the normal method naming convention. The boolean compact flag should read naturally as a query and a setter. Every existing caller, including the layout setup that builds the assigner, must keep working with the same behaviour. Only the names should change.

Right now EdgeShapeAssigner exposes its configuration through plain virtual methods carrying underscore names: get_TimeLimit, set_Orientation, get_IsCompact and set_IsCompact, set_EdgeClassifier, set_GroupEdgeMap, set_NodeFlagMap, set_DataProvider, set_ExcludedEdgeMap, set_MarkedEdgeMap, set_KeepOrientation, and get_Settings and set_Settings. Each one just reads or writes a backing member. Callers have to write shapeAssigner.set_KeepOrientation(...) and similar, which stands out next to neighbouring calls like edgeLayouter.SetIterationLimit(maxPasses). Nothing is wrong with the logic. The problem is purely the naming, which hurts readability and makes the class look foreign to the codebase.

I'll rename each accessor to PascalCase: GetTimeLimit, SetOrientation, SetEdgeClassifier, SetGroupEdgeMap, SetNodeFlagMap, SetDataProvider, SetExcludedEdgeMap, SetMarkedEdgeMap, SetKeepOrientation, GetSettings and SetSettings. For the boolean I prefer IsCompact() as the query and SetCompact(bool) as the setter, rather than GetIsCompact or SetIsCompact, because that reads as a predicate. The method bodies stay exactly as they are, so behaviour can't drift. I could also turn these pairs into real C# properties. However, several members are write-only, and SetDataProvider and SetKeepOrientation write to members already named DataProvider and KeepOrientation, so properties would collide with those. Renaming the methods is the narrower, safer step. I'll leave the SpecialName attribute on each method untouched to keep this change focused. Whether it still makes sense on ordinary method names probably deserves its own look.

Because every one of these methods is virtual, any subclass overriding one of them would silently stop overriding after the rename, or fail to compile. I need to search for derived classes and update them too. I also have to update every call site. The layout setup that configures the assigner uses nine of the setters, and set_IsCompact becomes SetCompact there. Other callers may use get_TimeLimit, set_Orientation or get_Settings, and any reflection or string lookup by the old names would break without a compiler error, so I'll grep for the old spellings. The hunks here skip a few members between the accessors; those stay as they are.

A test should construct an EdgeShapeAssigner and call SetCompact(true), then check that IsCompact() returns true. It should also call SetSettings with a cost model and check that GetSettings() returns the same instance. Finally, a layout run through the configuring code path should produce the same result as before, confirming the renamed setters still feed the assigner identically.